The YPYS daily schedule screen has no automated check for its main job: putting a production order line on a machine for a shift. Today nothing confirms that, once a department, machine category and shift are chosen, the machine shows up empty, and that an open order's line can be picked through the add window with a quantity. Nothing confirms that the line is saved and shown again on reload. I want a test that walks this flow end to end against the database, so that breakage in the add window or in saving is caught.

The test class already drives screens through the Session helpers: Open, Enter, Press and Find. It seeds data with Exec and reads it back with Value. Plant() probably prepares the department YPD1, the category YPCAT with machine YPMAC1 and the unit YKG. The existing tests read grids after a press, but none of them deals with a modal window. YPYS's add window is modal, so pressing its button blocks until the window closes. A plain sequence of Session calls cannot reach the controls inside it.

For the fixture I'll add an Orders() step on top of Plant(). It inserts the item YPITEM, an open order YPMO1 with TransID 'MO', and one line YPTMOF1 with 1000 to make. I use INSERT IGNORE so reruns don't fail. It then deletes any schedule rows under YPD1's lists. That delete matters: the test expects the first grid row to be YPMAC1 with an empty RowID, meaning nothing is planned yet. Leftovers from an earlier run would break that.

For the modal I'll write a small generic helper, WhileShown(Of T). It starts a WinForms Timer before the press, and the timer keeps looking for a modal form of type T. When it finds one, the timer stops and the work runs inside the form. Any exception is captured rather than thrown on the message loop. If the window is still visible afterwards, the helper closes it, so the blocking press returns. The captured exception is rethrown once the press returns. This keeps assertion failures visible and stops a failed step from leaving the test hung. I prefer this to a background thread, because the controls must be touched on the UI thread and the timer tick already runs there. I need to check that Timer resolves to the Windows Forms timer under the file's imports, not System.Threading.Timer. I also need to check that the test project can see the YP_frmDailyScheAdd type.

The add button on YPYS does not appear to have a name that Find can use. It sits in a FlowLayoutPanel beside tabGrid, and its Tag holds an EditorButton whose own Tag is "Add". So I'll locate it through tabGrid's parent and that tag, using Single so that a second match fails loudly. Inside the window, the test enters YPMO1 in txtMOID, presses btnData and checks that dgbDetail's first row shows 1000. The line is chosen with the Enter key. GridView's OnKeyDown is not public, so I'll invoke it through reflection with Keys.Return. Then the test sets nudQtyUM1 to 300 and presses btnSave.

For edge cases: if the window never appears, the timer keeps ticking and the press behaves as it would without the helper. The risk is mainly a window of the wrong type. Matching on both T and Modal guards against picking up some other open form. Entering the quantity as a decimal depends on the Session.Enter overload accepting it for a spin editor. That still needs a look.

The test should pin down three things. Before the add, the grid row is YPMAC1 with no RowID. After saving, the screen's grid shows YPITEM with quantity 300. The database holds a YP_tblDailySche row under a YPD1 list with TransID 'YPY', on YPMAC1, pointing at YPTMOF1, with QtyUM1 300. The quantity on screen is formatted as "0", so a decimal scale does not make the comparison fragile.